The digging forms are being reorganised between the TorlaLin and ZalriVia namespaces. The slope step of the set-digging-parameters wizard still names the PreviousForm enum and the SlopeDetails window by their old TorlaLin locations. Those are now meant to come from the shared ZalriVia.MainMenu.SharedFormsDiggingWindows area, so this form no longer fits with the rest of the wizard. It should use the shared types and behave exactly as before: the same labels and counters, the same back and next buttons, the same navigation for every route into the form, and the same details window.

This form is driven almost entirely by previousFormEnum. One switch builds the header label and step counter per digging mode. Another picks between the regular and wizard back buttons. The back handler decides where to return, the next handler decides what to save and open, and the details button opens SlopeDetails. Every case label spells the enum as TorlaLin.Forms.Digging.SetDiggingParametersWizard.PreviousForm, and the details window as TorlaLin.Forms.Digging.DetailWindows.SlopeDetails.

In the wider reshuffle, forms and helper types are moving across the TorlaLin/ZalriVia boundary in both directions. For this file, the enum that all the wizard steps pass to each other probably now lives in ZalriVia.MainMenu.SharedFormsDiggingWindows, and SlopeDetails in its DetailWindows sub-namespace. Once that holds, the old qualified names no longer name the types the rest of the wizard uses. previousFormEnum and the values that callers pass in would then be of a different type from the case labels.

I will rewrite each qualified reference to the shared location and keep the full qualification rather than shorten it to a bare PreviousForm. This form's own namespace and the namespaces I am importing may each expose something with that name. Spelling it out removes any ambiguity about which enum a case label refers to. I will also add using directives for ZalriVia.MainMenu and ZalriVia.MainMenu.SharedFormsDiggingWindows.SetDiggingParametersWizard. They probably supply the unqualified forms this file opens, such as the height forms chosen by UseHeights, which now sit on the ZalriVia side. I am rejecting a local copy of the enum with conversions at the boundaries. previousFormEnum is handed straight to DiggingSettingsForm and to the next wizard steps. A second enum would have to mirror every member and its ordering, and would need casts wherever the value crosses into a shared form.

Only the type names change. Every case keeps its body, so the counters, button choices and navigation targets stay as they are. The member names must match exactly, including the oddly cased newDiggingsSettingsWizard and newDiggingsSettingsWizardSummary, because the switch arms are written by name. The nested switches in the next handler also test MainMenuFormWizard and newDiggingsSettingsWizard again, so those labels move too. I also have to keep the grouped cases intact. The three wizard routes share one save path and the four settings and summary routes share another, and that second path first clears the UseGPSAndLaserCombined flag, PlaneDigging included.

Some things outside this file still need a look. The field declaration for previousFormEnum and the constructor parameters probably have to change to the shared enum, or the case labels will not compile. DiggingSettingsForm's constructor, which receives previousFormEnum, must accept that same type. SlopeDetails in its new namespace must still take the main menu form, the top-level digging mode and this form as its owner. The companion height form is being pointed the other way, at TorlaLin's DiggingHeightDetails, so I need to confirm that both detail windows resolve after the move.

A test should pin down behaviour per route. For each PreviousForm value and a sample of modes, it should check the label text and counter, whether the wizard or regular back button is created, and which form opens on back and on next. On the settings and summary routes it should also check that saving clears UseGPSAndLaserCombined. The details button should open SlopeDetails with the current mode and disable this form. Beyond that, a clean build of the whole solution is the main check, since any leftover old-namespace reference will show up as a compile error.